The fishing code names item categories in several different, disagreeing ways, so hook and bait handling in the player's fishing logic no longer matches the jig kinds the game actually offers (mormyshka, balanced, vertical, spoon, spinner). In particular, hook multipliers are reset according to "no jig" and "float" cases rather than real jig kinds. Item types should be named the same way everywhere, and jigs that take no separate hook should fall back to the default hook's multipliers.

Right now PlayerFishingLogic reads item categories through Accessory.AccessoryType and ItemManager.DefaultItemTypes/DefaultItemIndices, while other code uses ItemManager.ItemType or ItemManager.ItemTypes. The bait multipliers look up the bait item through the Accessory enum. The jig setter resets hookMultipliers to the default hook when the jig is NoJig or Float. The hook setter checks against Accessory.AccessoryType.Hook. None of those names reflects the jig kinds the equipment panel fetches or the kinds JigController switches on. In JigController, only the mormyshka skips ModifyCurrentHook, and the mormyshka carries its own bait parent. So the "hook is irrelevant" branch should key on the mormyshka. I'm moving every reference in this file onto the shared constants on ItemManager: BAIT, HOOK, DEFAULT_HOOK, JIG_MORMUSHKA and JIG_SPINNER. The other files are moving onto the same names at the same time. I won't add yet another alias or mapping layer, because the whole problem is too many parallel enums.

The null-hook path and the type guard in the hook setter keep their behaviour. Only the identifiers they compare against change. I still need to confirm that the constant values match what saved inventories and item data store. I also need to check that the balanced, vertical and spoon path still applies the equipped hook. Tests should pin down several things. Equipping a mormyshka or a spinner yields the default hook's multipliers. A balanced, vertical or spoon jig does not force the default. A null hook gives the default. A non-hook item passed to the hook setter is ignored. Bait multipliers resolve to the equipped bait index.